The result screen's condition-text helpers in the Result class carry needless noise. Most of them build a string into a throwaway local and then return it. UseRevive and Miss format a string they never use. The class also declares a `temp` field that nothing appears to need. The goal is to tidy this up so the methods read plainly and compile without unused-variable warnings. Every message the player sees must stay exactly as it is today.

Each helper, such as Perfect, GoodPop, Score, PassTime and BaseHpPercent, formats a message into a local `mm` and returns it straight away. I can return the string.Format expression directly. BadPop does the same with a literal. UseSkill formats up front and then branches: if `_useSkill < 0` it returns "不使用技能", and otherwise it returns the formatted text. Moving the format into the else branch means it only runs when it is used. UseRevive and Miss format a message, discard it, and always return their fixed strings "没有使用复活" and "没有Miss". Removing the dead local keeps that behaviour exactly. I am not changing those methods to use their parameters, because that would change what players see and is outside this cleanup. The `int temp` field looks unused. Before deleting it I still need to search the rest of the class for any reference, since only part of the file is in front of me.

This is a pure refactor, so the output for every input has to match today's, including the trailing space in the BaseHpPercent text and the negative-value branch in UseSkill. A simple test would call each helper with representative values, including negative and non-negative skill counts, and compare the results against the current strings.